Several helpers in Module1 still have placeholder parameter names like A_0 and A_1. These names say nothing about what the argument is for. Two examples are the unused second argument of the self-returning operators avt and ayn, and the allocator-style argument of avw and azi. Readers have to reverse-engineer each signature. I want these parameters given descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

Right now avt and ayn take a second pointer named A_0 and simply return the first argument. So the second one is the other operand and is unused. avw and azi take a std.cu* or std.bq* A_0 alongside the object they zero-initialize. That looks like an allocator being passed through, though that is my inference from the pattern. The placement-style delete(void*, void*) has an empty body and takes A_0 and A_1. The natural names for those are the memory pointer and the placement pointer.

I'll rename them to other, allocator, memory and place. That matches the naming already used in the sibling file, where A_0 and A_1 became source, destination, pointer and flags. Renaming only the parameters keeps the signatures and call sites compatible, because callers pass arguments by position. I should still check whether any caller uses named arguments with A_0 before I rely on that. None of these bodies read the renamed parameters. That means no body text changes, and there are no comments in this file that mention A_0 and would need updating. A build is the meaningful check here. Existing tests should pass unchanged, since no behaviour moves.